In ScreenShake's update, the local variable addTranslate is misleading. The value is not added to anything. It replaces transform.localPosition outright. Rename it to describe what it really holds, so readers stop assuming an additive offset. Behaviour must not change.

Right now the update sums the shake vector from shaking and knockBackOffset into addTranslate. It keeps pos.z and, only if the result differs from pos, writes it straight to transform.localPosition. The comment already says the sum replaces the position and does not add to it, so the object rests at its parent's origin. The name addTranslate says the opposite. I'm renaming it to newPosition, which matches how it is used. I'm not changing the logic to offset from a stored base position, because that would be a behaviour change. This is a naming cleanup and nothing more.

The rename covers the z assignment, the comparison with pos and the write. Nothing outside the method uses the variable. The related cleanups elsewhere, such as renaming the UpdateShake parameter to deltaTime and simplifying the delegates, are just as cosmetic. A test should check that localPosition equals the shake plus knockback with z kept, and that nothing is written when nothing changed.